Screens being brought into the project, such as the help-manual search and the postal-code picker, expect some small UI helpers the shared extensions don't offer yet, so they don't build. They need to call `ctl.FocusSure()` to focus a control even before it is shown, and `cmb.FillCombo(data, display, value)` to bind a combo. They also need to call `SkipSelectedValueChanged(Of T)` without the skip flag and widen a grid combo column's drop-down with extra pixels. Finally, they need the caller's IP both as `ctl.GetCallerIP()` and as `General.GetCallerIP(ctl)` from `InovarMais.Core.Web.UI`.

The extensions module already has focus, disposal and combo helpers. `SetDataSource` sets `DisplayMember`, `ValueMember` and then `DataSource`. `SkipSelectedValueChanged(Of T)` requires an explicit `skipDefault`. The combo drop-down width helper measures each item and sets `DropDownWidth`. In the web UI namespace, the `General` module has `GetCallerIP(c As Control)` as a plain function. The incoming screens are written against a slightly different surface, and the most contained fix is to add that surface here rather than rewrite each caller.

For focus, a control that isn't visible yet can't take focus, and calling `Focus` then does nothing. I want a helper that focuses immediately when `CanFocus` is true. Otherwise it subscribes to `VisibleChanged`, focuses on the first change where `CanFocus` holds, and unsubscribes itself at that point. The handler is declared first and assigned afterwards so the lambda can remove itself. A `Nothing` control, or one that doesn't cast, just returns. One edge case: if the control never becomes focusable, the handler stays attached. Whether `VisibleChanged` fires on a child when only its parent becomes visible probably needs a look in Gizmox.

`FillCombo` takes display before value, while `SetDataSource` takes value before display. That makes the thin wrapper an easy place to swap the two by mistake, so a test should pin that `DisplayMember` and `ValueMember` end up on the right fields. Making `skipDefault` optional with a default of `False` keeps every existing call that passes it working, and lets the new ones omit it.

The grid column widener mirrors the combo version for `DataGridViewComboBoxColumn`. It does nothing when the column is `Nothing` or has no items. It measures with the grid's font, or `Control.DefaultFont` when the column isn't in a grid yet. Each item gets the vertical scroll bar width plus `extra`, and the result starts from the column's width, so it never shrinks below it. A column bound through a data source probably has an empty `Items` collection, so it would be left alone. For bound rows `Convert.ToString` may not give the shown text either. Callers that rely on binding need checking.

For the IP, I make the existing function an extension and type its parameter explicitly as `Gizmox.WebGUI.Forms.Control`, so it doesn't depend on what `Control` resolves to inside that namespace. Callers that use it as a static call still compile. Some callers expect a class `General` in `InovarMais.Core.Web.UI`, so I add a non-inheritable class there with a private constructor and a shared `GetCallerIP` that forwards to the module. The forward uses a `Global.`-qualified path because both types are named `General`, and a bare name could bind to the wrong one.

Tests should cover these cases. `FocusSure` focuses at once on a visible control and only after it is shown on a hidden one. `FillCombo` sets the right members. `SkipSelectedValueChanged` without the flag behaves as with `False`. The column width never drops below the column's own width and grows by `extra`. The extension and the class both return the same address for the same control.